The registration branch of the AtomPay success page records whatever status the gateway's answer carries. An answer claiming "Ok" marks the registration as paid even when its signature does not match the key logged for that payment. A registration should be recorded as paid only when the answer is signed with its own key, and any other answer should be kept as failed. The receipt redirects also overwrite Session["UserID"] with a fee or registration id, replacing the signed-in user's id. That should stop.

Today, when mer_txn contains "REGNO_", the page copies f_code straight into Session["status"] along with mer_txn as the mihpayid and "Online" as the mode. It never looks at the signature parameter. So the status logged for the registration depends only on what the query string says. The private key for each registration payment is already kept with its log entry, which I can fetch through USP_tblRegistration with Identity "GetLog" and the merchant transaction id. I want to check the incoming signature against that key before f_code is used. If it does not match, I force f_code to "F". I do this in place rather than rejecting the request, because the rest of the flow already knows how to record and show a failed payment. If no log row comes back, I also treat the answer as failed and do not throw. The hex digest is lower-cased before the comparison in SignatureMatches.

The receipt redirects for FeeID and Regid currently set Session["UserID"] to those ids. The query string already carries FeeID, AdmissionID and RegnNo, so the assignment adds nothing. It also overwrites a value that login and the cookie-restoring pages treat as the signed-in user's id. I drop it in both branches. RegSuccess's print handler does the same thing and needs the same fix. The online admission and registration pages that put 9901 into Session["UserID"] probably should keep it on the page only.

The test should become a theory. A failed answer stays "F". An "Ok" answer signed with the logged key is stored as "Ok" and shows "Payment successful". An "Ok" answer signed with any other key is stored as "F" and shows "Payment failed".